The COM interop declarations for mcFreeSubClassClass use bare numbers in their attributes: TypeLibType(32), ClassInterface((short) 0), and TypeLibFunc(1024) on both halves of SubClassRunning. The doc comment on get_SubClassRunning also refers to "TypeLibFunc 1024". A reader has to look these numbers up to learn that the class is a control with no class interface and that the property is hidden from browsers. The attributes should say what they mean by name, with exactly the same values as before. Otherwise COM callers could see a different type library shape.

Today the class attributes pass raw values. TypeLibType gets 32, and ClassInterface gets a short cast of 0. The getter and setter of SubClassRunning each carry TypeLibFunc(1024) next to the shared DispId 1745027073. The comment on the getter stresses that 1024 is kept exactly as the type library declares it. The code behaves correctly; the problem is only that it is hard to read. The companion files have the same numeric style and are being converted in the same pass: the sink helper, the source interface and the event interface.

Each of these attributes has an overload that takes the matching enum. I can name the flag in place of the number. 32 is TypeLibTypeFlags.FControl. 0 is ClassInterfaceType.None. 1024 is TypeLibFuncFlags.FNonBrowsable. I'll keep the global:: qualification used elsewhere in the file so it stays consistent and does not depend on using directives. I'll also reword the getter's comment to name FNonBrowsable rather than 1024. The comment's point, that the flag matches the type library, still holds.

The main risk is choosing a flag that does not equal the old number. Each one maps to a single enum member, so there is no ambiguity here. A combined value such as 4240 on the __mcFreeSubClass interface would need several OR'ed flags. In the companion files that one stays numeric in this pass. Both halves of SubClassRunning must get the identical flag so the property stays consistent. The DispId, the Guid, ComSourceInterfaces and ComImport all stay untouched.

A test should reflect over mcFreeSubClassClass and compare each attribute's value with the old numbers. TypeLibTypeAttribute.Value should be 32, ClassInterfaceAttribute.Value should be 0, and TypeLibFuncAttribute.Value on get_SubClassRunning and set_SubClassRunning should be 1024. Both accessors should still share DispId 1745027073. Similar checks on the sink helper and the event interfaces would confirm that the FHidden and InterfaceIsIDispatch substitutions there kept 16 and 2.